A logged-in client in the hosted Menu scene cannot reach the campaign screen. The main screen's map has no campaign flags, and there is no campaign scroll, mission markers, walking figure, difficulty or reset buttons, lock icons, campaign picker or campaign booster tile. The campaign test therefore has to build its own campaign controller and call it directly. I want the Menu scene to carry the whole campaign screen, as the real menu does. Then a player can click a campaign's flag, see the first mission's marker drop in, start the mission against the computer, win it, and come back to the menu with the next mission's marker shown.

Today the Menu scene builder wires up the lobby, the chests and the other menu parts under menuController.UIRoot, then calls Activate. Nothing in it creates a CampaignController or any of the objects the controller reads. The campaign test works around this by building its own controller and calling ShowCampaignScroll and StartMission on it. That skips the flags, the scroll's show animation and the marker click, and it never returns to the menu. I want the scene to hold the campaign screen itself, so the test can drive it the way a player does.

I will put the screen under UIRoot so it wakes together with the data, as the other menu parts do. The CampaignController sits on a "Campaign" object with a CanvasGroup and an Animator, and gets every field it uses. These are the close, PVE warband, difficulty and refresh buttons with their canvas groups, the coins, map and name, the dynamic layer with the Unit figure, its icon and its hidden replay mark, and templates for the enabled and disabled mission markers and path dots. There is one difficulty button per name in Dificulty, each calling ChangeDiference. The real "isShow" clip ends by calling OnShowCampaignMap, which drops in the markers. I will model that with the same ClipEvent helper the chests already use for "isOpen", rather than calling it from the test, so the animation path stays honest.

The flags cover the campaign ids 0 to 5. Each flag is a scroll button whose click calls ShowCampaignScroll for its id, and each carries a TooltipTarget. InitMissions probably copies a flag as the next mission's marker, so the flag needs what a marker needs. Each id also gets a CampaignBlockIconController on a lock object, and a box sprite named box_00 upwards. The controller probably looks the sprites up by name, which still needs a check.

The PVE warband button has no handler here. The small button helper therefore accepts a null handler and leaves that button blank instead of adding a listener. The mission marker template gets Image, Button, CanvasGroup, TooltipTarget and MissionButton, because the marker's click walks the figure and then starts the mission. The campaign picker (LobbyCampaignController with a CampaignCardController card template and a PageScroller) starts hidden, since only a scene button opens it. I will also add the selector (CampaignSelectorController) and the booster tile (BoosterCampaignController, its price with an "Icon" and a "Cost" text). Without them, code that looks them up on the menu would probably find nothing.

A mission can only be played through if the windows and battle parts it reaches exist. So the windows builder needs the campaign end-battle, shop, on-dev and PVE-description windows. The Game scene needs the unit info panel, the cut scene player, GameUIHelper and the new round banner. Those belong in their own builders, not here. The C6 test is rewritten around the new flow.

The test should pin the whole loop. A flag's button opens the scroll. After "isShow" the first mission's marker is there, and clicking it gives a SinglePlayerRoom for that campaign and mission 0, with SkyNet present. The mission is then played through the map's click handlers and the end turn button until it is won. The server keeps the mission as passed, the client returns to the menu, and the reopened scroll shows the next mission's marker. No exception is logged along the way.